The median measurement classes keep a "sorted already" flag. Today, samples added after a Sort call leave that flag set. New samples can come from aggregating another measurement, from aggregating a single value, or from deserializing into an existing instance. After any of these, the next Sort skips re-sorting, so the median and deviations come from an unsorted list. Adding samples should always make the next Sort actually sort.

At present, Sort checks _isSortedAlready and only sorts the list when the flag is false. The paths that grow _listMeasurements never touch the flag:
- the ThinIntMedianMeasurement branch of Aggregate, with AddRange;
- the float branch, which casts each sample to int;
- the single-value Aggregate;
- the deserialization routine, which clears the list and refills it.

So after one Sort, any later additions leave the flag true. Sort then silently does nothing. Existing comments even describe this as known staleness. The other median class has the same flaw and needs the same treatment, including updating the comment in its Sort.

The fix is to clear the flag wherever the list gains samples. That is right after each AddRange or Add loop, and right after the Clear in the read path. One alternative would be to have Sort always sort. But that throws away the point of the flag for repeated calls on an unchanged list. Clear probably already resets the flag, but that still needs a look.

The flag only guards sorting. The stored median and deviations can still be stale until Update runs, and the comment should keep saying so.

A test should do the following, and the next Sort should then produce a sorted list:
- sort, then aggregate out-of-order values through each path;
- read from a stream into an instance that was sorted before.